The stage-progress check in SystemCheckerHelper wrongly fails players who are already in a later chapter. For example, a last challenge of chapter 3, level 1 does not satisfy a target of chapter 2, level 5. Progress should be ordered by chapter first and then by level, so that unlocks gated on stage progress open when they should.

Right now the check returns true only when lastChapter >= chapterId and, separately, lastChapterLv >= lv. The comment even documents the wrong behaviour: chapter 3, level 1 against chapter 2, level 5 fails, because 1 is below 5. Level numbers restart in each chapter, so comparing them across different chapters means nothing. The right test is lexicographic. A later chapter passes outright. Only when the chapters are equal does lastChapterLv >= lv decide. So the condition becomes lastChapter > chapterId, or the chapters are equal and the level reaches lv. I am updating the comment to say the example now passes.

The early return when nowChapter and nowChapterLv are both 1 stays as it is. Tests should cover these cases: a higher chapter with a lower level passes, the same chapter with an equal level passes, the same chapter with a lower level fails, and a lower chapter with a higher level fails.